In the Sitecore-backed model store, ReInit swaps out all of the cached collections and reloads them without any coordination with readers. A request that reads AllItems, the URL cache, the template map or the statistics while a reload is in progress can see half-reset state, such as an empty item list next to stale lookups, or a mix of old and new data. Readers should wait until the reload has finished and always see either the old tree or the complete new one. This should match how the Sharepoint store behaves.

At present ReInit assigns a fresh empty list to _allItems, new dictionaries to _allParentsByKey, _templates, AllItemsByKey, _idPathByItemId, _itemIdsByLanguage and _itemIdsByRenderingId, and sets _allUrls to null. It then calls ResetStatistics and InitAllItems. None of this happens under a lock, so another thread can hit the gap between the reset and the reload. Because an empty _allItems counts as not loaded, that thread may also start a second load of its own. The load path already synchronises on lockObj, so wrapping the whole reset-and-reload in lockObj makes readers wait on the same lock as the load. It also means ReInit returns only once the new tree is in place.

Taking lockObj alone is not enough. I believe the statistics code takes _statsLock first and then reads AllItems, which would take lockObj. If ReInit held lockObj and then ResetStatistics took _statsLock, the two orders could deadlock. So I take _statsLock first and lockObj inside it, which keeps one global order. The Sharepoint store needs the same _statsLock outer lock added ahead of its existing lockObj so the two stores stay consistent. ResetStatistics and InitAllItems run while both locks are held, so they must only re-enter those monitors. C# locks are reentrant, so this is fine, but they should probably be checked for any other lock they take.

A test should run ReInit concurrently with readers of AllItems and the statistics. It should assert that no reader ever sees an empty or partial tree and that nothing hangs.